The failure-handling loops in the uploaders all parse the same thing. Each one takes the text after the first '[' of a failure position and reads the index up to the next ']'. But each uploader names the intermediate string differently: s2, temp, result, num, str. In the mobile super crown idea uploader it is s2, repeated in three places. The inconsistency makes the shared parsing hard to recognise and compare across files. The ask is for one consistent, descriptive name everywhere this parsing happens, with no change to behaviour.

In this uploader, three failure loops each split `_resHeader.failures[i].position` on '[' and keep element 1 in a local called `s2`. They then split that on ']' and convert element 0 to the int `fi`, which indexes `_mobileSuperCrownideas`. `s2` says nothing about what it holds, and the sibling uploaders use `temp`, `result`, `num` and `str` for the same value. Anyone reading the loops has to re-derive each time that it is the bracket-trailing part of the position string.

I'm renaming the local to `positionStr` in all three loops here and in the other uploaders that share the pattern. That includes the super crown keyword, common key, shadow and style bind uploaders. The alternative the repetition suggests is a shared helper that parses the index. That changes structure and call sites in many files, and it would invite questions about error handling, which this task avoids. A pure rename keeps the split and convert calls and the current failure mode unchanged. A position without '[' still throws and ends in OnRunTimeFailed, as the nearby comment says. A helper can come later and will be easier to spot once the names match. I keep `fi` and the other index names as they are, since they differ by file and aren't part of this cleanup.

Because the name must not collide with another local in the same scope, I'll check each enclosing method for an existing `positionStr`. Behaviour is unchanged, so existing tests that feed positions like "list[3]" should keep passing. At most, a test could confirm the parsed index still selects the right item and that a malformed position still ends in OnRunTimeFailed.